The element button views expose their stock count through a field misspelled `quanity`. It shows up everywhere: in serialization of element quantities, in the menu views and across the test suite. It should be spelled `quantity` so the code reads correctly and is easy to search. Behaviour must stay exactly the same.

The button view type used by `GetButtonView` and by the test helpers `Button` and `Tool` holds its count in a public field named `quanity`. Several places read and write it. `SerializeElementQuantities` and `DeserializeElementQuantities` use it for the air elements. The ground element menu uses it, and so do the tests for decorations, tools, cards and rewarded videos. The misspelling is only a naming problem, but it is easy to mistype when writing new code.

I'm renaming the field outright rather than adding a correctly spelled alias property. An alias would leave two names for the same state. The field is public, so every use has to be updated in one pass, including this decoration test's checks on `Button(AirElementType.BirdRed)`. The compiler will flag any use I miss. If the field is serialized by Unity on a prefab or scene, a plain rename could drop the stored values. That needs a look, and possibly a `FormerlySerializedAs` attribute. The existing tests already pin down the counts, so they should pass unchanged apart from the new name.